FSA collection on PowerScale fails: every request sent through FsaHttpClient is refused by the wrapped HttpClient as already sent. Requests must reach the wrapped client with their method, URI, content, version, headers and options intact, so FSA directory and histogram files get written.

FsaHttpClient is an HttpClient whose ForwardingHandler passes each request straight to the inner HttpClient. The outer client has already taken that HttpRequestMessage and marked it as sent before its handler runs. An HttpClient accepts a given request only once, so inner.SendAsync rejects the very message it is handed, and no FSA call ever goes out. Removing the wrapper would touch every caller, so I will keep it and have the handler send a fresh HttpRequestMessage instead.

The copy carries Method, RequestUri, Version and VersionPolicy. Request headers move over with TryAddWithoutValidation so nothing is re-validated or dropped. Options are written through the IDictionary view because HttpRequestOptions has no plain setter. Content is shared rather than cloned. Content headers such as Content-Type ride with the content object. The inner client's disposal of that shared content should not matter, since the outer request is not reused. I will add a summary comment that names the send-once rule. The end-to-end PowerScale test should check that v16_fsa_1_directories.json and the histogram files exist, which proves FSA requests now go through.